The shared feature-availability object in LORVINOR.Core can't yet answer some questions that the new club-chooser and favourite-clubs screens need. These are whether crowd history is on, whether the peak free month offer applies, what to say when cancelling a membership fails, and the member's country. Without those answers the screens can't pick the right behaviour, such as showing distances in miles for US members.

Today the class holds header state (HeaderData, set from the screen's UnreadMessages) and raises FeaturesUpdated. It has nothing for crowd history, the peak free month, cancel-membership error text or the user's country. The new view models, such as ClubCardViewModel with its country-specific distance formatter, get an IFeatureAvailability from the service container and need these answers there. I'll add thin members that pass straight through to what already exists. IsCrowdHistoryAvailable and PeakFreeMonth read LORVINOR.Forms.CheckFeatureFlagService with their FeatureFlagKeys. CancelMembershipErrorMessage returns the general error description string. CountryCode reads CurrentUserDetails.Country from IUserManager through IPFApp.Current.

PeakFreeMonth takes a pfxClubId that it doesn't use yet. The flag is global, but I want callers to pass the club now so the signature won't change later. The flag reads cast the result to bool directly, so a missing flag would probably throw rather than return false. CountryCode uses null-propagation, so before login it yields null, and the distance formatter then falls back to kilometres. The IFeatureAvailability interface probably needs these members declared too; I still need to check that. Tests should pin down the null country and each flag value.